The shared report-parameter item class that these invoice list forms use is now called AmisysItem, probably still inside the Weldano library, and the old WeldanoItem name is no longer what callers should build against. This form still builds its Crystal report parameter lists with the old name, so it no longer lines up with the library. Bring this form, and the other forms that build parameter lists or combo items the same way, up to date. Every report should still receive the same parameters, with the same names and values, as it does today.

This form builds report parameter lists in several places. The due and detail list paths send HeaderVisible, strIds1, PymtDaysFlag, OrderBy (always "D"), CurrentYear and Header. The agent-wise due list and the block that follows it send only HeaderVisible and strIds1. In that second pair, the later block passes strSql rather than strIds as strIds1. The print paths near the end send HeaderVisible, DMFactor and FooterName. DMFactor is read from the company INI under DBSalesGInvoiceList and MaxCounter1, with "20" as the fallback. Every entry is built as a list of WeldanoItem, using the four-argument constructor of name, 0, value, 0, and the list is then handed to rptViewer1.ParameterList or report1.ParameterList.

The cause is a rename in the item type these forms depend on. The other forms that change alongside this one reference Weldano.AmisysItem, so the class now probably lives in the same namespace under a new name. The constructor shapes stay the same: the four-argument form used here, and the two-argument name-and-id form used to fill the user combo elsewhere. Those other call sites also keep reading .Value after casting a combo's SelectedItem. That means only the type name changes, not how the type is called.

I could add a using alias that maps WeldanoItem to the new class, or keep a thin WeldanoItem subclass in the library, and leave every form alone. Both options would keep two names alive for one concept, and the alias would have to be repeated in each file anyway. The other forms are already being moved to the new name directly, so I prefer to rename each reference in place. The constructor arguments stay exactly as they are. Because the rename is mechanical, the chance of changing any report's input is low.

One spot needs care. In the print path around report1, the third block does not declare a new list. It reassigns the existing LstParameter with a new generic list. The generic type argument there has to change along with the earlier declaration, or the assignment will not compile. This does not apply to DMFactor, which is a string reassigned from the INI rather than redeclared. I also need to leave the odd things alone. Passing strSql as strIds1, OrderBy fixed at "D", and the repeated INI reads are existing behaviour, and this change should not touch them.

Other places need the same update. I should search the whole project for any remaining WeldanoItem use, including combo population and casts like ((WeldanoItem)CmbUser.SelectedItem). A missed cast would compile only if the old type still exists, and would then fail at runtime with an invalid cast once the items in the combo are of the new type. Designer files and any code that builds combo items for invoice types need a look as well.

For verification, the project should build with no remaining reference to the old name. A test should confirm that each report path still gets the same ordered parameter names and values as before: the detail list with its six entries, the agent-wise lists with two, and the print paths with three. It should also check that selecting a user in the filter still produces the right UserId through the Value property.